Signing in with a wrong password currently looks like success. Authenticate hands back a token object with an empty access token, and the sample program prints it as if it worked. A rejected sign-in should surface as an error. The sample should report the failure and carry on with the other services.

Today Authenticate posts the form to the token endpoint and deserialises whatever body comes back into AuthTokenData without checking the status code. A 4xx reply therefore yields a token whose AccessToken is null, and the existing test even asserts that null. The program at the library's start then prints "token type ..., access token: " for a failed login. I considered checking AccessToken for null in the caller. That pushes the check onto every consumer, so instead Authenticate will call EnsureSuccessStatusCode and dispose the response. Failures then come back as HttpRequestException. The discovery path will throw the same type when no server answers and the endpoint stays null.

In the program, I wrap only the Authenticate call and its print in a try/catch for HttpRequestException. It writes "sign-in failed:" with the message, so one rejected service doesn't stop the loop over the rest. The test changes to assert that Authenticate("alice", "wrong") throws HttpRequestException.